The layer tree in the GUI picks an icon for each layer by its `LayerType`. That switch needs to use the project's `LayerType` member names `MapPoints`, `MapLines`, `MapAreas` and `MapObjects`. Point, line, area/region and object layers must keep their icons.

Right now the node-building code switches on `DirtyLayerStructures[i][0].Type`. It uses the cases `LayerType.Point`, `Line`, `Polygon` and `Object` to set `NodeAppearance.Image`. A polygon layer gets `LayerTypeRegion_16` when `IsSegmented` is true and `LayerTypeArea_16` otherwise. Any type not listed gets no image. The other files touching `LayerType` are moving to different member names. So this switch has to name the members `MapPoints`, `MapLines`, `MapAreas` and `MapObjects`, or it stops matching what the enum exposes.

I only rename the case labels and leave the mapping from type to icon as it is, including the segmented check and the fall-through for unlisted types. Other enums in the API get alias members, so a C# switch could hit duplicate-label errors if two labels mean the same value. With one label per value here that is not a problem, but it still needs a look. I should also check that `MapAreas` and `MapObjects` hold the same underlying values that the backend tests under its own names. Otherwise icons and renderers would disagree about a layer. A test should check each of the four types, both `IsSegmented` branches, and that an unlisted type gets no image.